When a command bound to a sync folder type is queried before its command parameter is set, it gets a null parameter. Its CanExecute check then throws instead of simply reporting that the command can't run. The UI should stay stable when the parameter is null.

Two CanExecute implementations in this view model check that the command parameter is a defined SyncFolderType. MoveSyncFolderCommand is one of them, and the other follows the same parameter rule. Each returns false when m_ViewModel is null, then calls Enum.IsDefined(typeof(SyncFolderType), parameter). Enum.IsDefined throws ArgumentNullException when the value is null. WPF commonly queries CanExecute before a CommandParameter binding has resolved, and at that point the parameter is null. So the exception reaches the binding or command manager when it should just disable the button.

The fix I'm choosing is to short-circuit on a null parameter and return false, in both commands, since they share the rule. I could wrap the call in a try/catch, but that hides other bad inputs and costs more. The Execute paths probably assume a valid parameter and still need a look at how they handle null. A test should assert that CanExecute(null) returns false without throwing for both commands, and that a defined SyncFolderType value still returns true.